The UI test builder lives at the bottom of the input tests, yet the battle, castle and other test files need the same kind of scene and prefab objects. So each file builds its own prefabs and children by hand, and each one fills in by hand the empty arrays the engine's serialization would normally supply. The camera test also borrows a scene-reload helper from the story tests. I want one shared builder that every test file uses, with one consistent argument order, and components that start in the state the engine would give them. That keeps tests short and stops each file from drifting apart.

Right now `UiKit` is a static class at the end of the input tests file. It has `Live`, `Asleep`, `Node(name, parent, ...)`, `Label(name, parent, ...)`, `Sprite(name, parent, ...)`, `Pagon` and `Frame`, the popup manager setup, and `PopupPrefab` and `RegisterPrefab`. The castle tests do not use it for their room prefabs. They call `EngineLoop.CreatePrefab`, add the room script, assign `RoomDecor = new GameObject[0]` by hand and attach children through their own `Child` helper. The battle tests keep their own `Gold` property. Every file re-creates what the engine would have set up, and the argument order is name-first in some places and parent-first in others.

The need is mostly structural. Because the kit sits inside one test class's file, other tests can only reach it as `UiKit.X`, and they cannot learn its conventions from anywhere obvious. I am moving it into its own file. Call sites will import it with `using static UiKit`, so they read as `Asleep(...)` and `Label(...)`. I am also making parent-first, name-second the single order for `Go`, `Label` and `Sprite`. `Node` becomes `Go`, which parents with `SetParent(parent.transform, false)` and so keeps local positions, and which accepts a null parent for a root.

Serialized arrays and curves are never null in the engine, and scripts rely on that. Rather than setting each one by hand in every test, the kit's common add step goes over each component's public fields after `AddComponent`. Where a field is null, it puts in a zero-length array of the right element type, or an empty `AnimationCurve`. Fields the component already set are left alone. That is what lets the castle prefabs drop their `RoomDecor` line while still overwriting `RoomGrid` with four tiles. I prefer this to a per-type factory, because it covers every game script without the kit needing to know them.

There is an edge case I have to respect. For an asleep root, the fill happens before the scripts wake. For an object created active, such as the button, `Awake` already runs inside `AddComponent`, before the arrays are filled. In the button test that is harmless, since the test only subscribes to `OnClickAction` and `OnGreyedOutClickAction` afterwards. Still, any script that reads arrays in `Awake` should be built through `Asleep`. `Label` now also adds a `MeshRenderer` and gives the `TextMesh` a `Font`, which probably lets text code that reaches the renderer or font run.

In the input tests, `Live` goes away. The pinch test just uses `new GameObject`, because that is all `Live` did. The button test builds its object through `Button(null, "buttonTest")` and reads back `GUIWidgetInput` and `BaseButton` with `GetComponent`. The camera test stops calling `StoryTests.ReloadCastle()` and asserts that `Scenes.Leave()` returns true, so a castle scene of its own is confirmed rather than assumed. The other files change with it. Any caller of the old `Label`, `Sprite`, `Node` or `Pagon` signatures needs the new argument order. The popup helpers need a look to make sure they come along into the new file. The castle tests switch to `Prefab` and `Go`. The battle tests read gold through `CastleTests.Have(Res.GOLD)`.

The input tests should still pin down the same behaviour. The camera operator should zoom and pan within `zoomMin` and `zoomMax` in a freshly left scene. Pinch-to-zoom should keep the world point under the fingers. A clicked button should get its action unless it is disabled or greyed out. Beyond that, the castle and battle suites passing without their hand-made empty arrays is the real check that the reflective fill behaves like engine deserialization.